The out parameters of AnalyzeTryWithResources in TypeNames are named hasOtherLinesInBetween and hasCodeAfterBlock. Those names say nothing about what they report. One is true when catch clauses follow the try-with-resources body, the other when a finally clause follows. Anyone reading a caller has to dig into the method to learn that. The parameters should be named for what they mean, and the doc comment should match. Separately, the RecordImport summary has an overlong line that makes it hard to read, and it should be rewrapped. Behaviour must not change.

AnalyzeTryWithResources finds the opening brace of the resource block through Unconverted.IsFollowedByBlock. It finds the block's end with Unconverted.FindBlockEnd. Then it scans the lines that follow. A line starting with the word "catch" sets the first flag, and one starting with "finally" sets the second. Anything else ends the scan. The flags are currently called hasOtherLinesInBetween and hasCodeAfterBlock. Those generic names look borrowed from some other block-analysis helper, which would explain them, but they mislead here. The summary already has to explain that the first means catch and the second means finally. I will rename them to hasCatch and hasFinally, along with their initialisations and assignments, and rewrite the summary sentence to use the new names. It still says that both cases need an outer try around the "with" block.

This is a pure rename. The parameters are out parameters, and C# callers bind them by position, so existing call sites keep compiling and behaving the same. Callers may have named their local variables after the old parameters, though. I should look at them and probably rename those locals too so the meaning carries through. Any call using named arguments would break and has to be updated. I'll search for that. I considered replacing the two bools with a flags enum or a result object, but that would touch every caller for no gain in behaviour. Clear names are enough here.

In the same file, the RecordImport summary has one overlong line that mixes the typeMap and memberMap explanation with the start of the java.lang note. I'll rewrap it into evenly sized lines with the same words. The ScanPass comment elsewhere is being changed to also say that the InheritedMembers pass copies its base class's members, and that is independent of this file. No test needs to change. Existing tests for try-with-resources with catch only, finally only, both, and neither should keep passing, and they pin down that the scan still stops at the first line that is neither catch nor finally.